The game has no way to set which time server it asks for the current UTC time. Config/HdConfig holds the content server's address but nothing for the time server. The time server's address should be readable from that config, and it should be possible to override it at runtime the way the content server URL can be overridden today.

HdConfigData loads Config/HdConfig once, lazily, behind sLoaded. It exposes loadDataFromServer and contentServer as LoadDataFromServer and ContentServerUrl. The server-time code needs a URL to query, and the obvious place for it is here, next to the content server's, not hardcoded in the caller.

I'll add a sTimeServerUrl field that is read in Load() from a "timeServer" value with a null default, matching how contentServer is read. I'll expose it through a TimeServerUrl property whose getter and setter both call Load() first. That way a value set before the first read doesn't get overwritten when the lazy load runs later.

When the entry is missing, the property returns null. The caller probably checks for null or empty and skips the request, but that needs a look. The class summary should mention the time server.

A test should pin down three things:
- The value is read from the config.
- It is null when the entry is absent.
- A value set before any read survives the lazy load.